The generic-data tests do not yet check two behaviours. One is how marking and burn type names are sorted into display layers: case, underscores and surrounding spaces. The other is whether stroke-font text rotated by 90 degrees runs along V. Regressions in either would misplace or mis-draw shapes without any test failing.

The test class already covers parsing, including a missing file that parses to an empty GenericFile with a warning. It has nothing on the styling side. GenericStyle.ClassifyMarking and ClassifyBurn map raw type strings to GenericDataLayer values. The real data mixes upper-case names with underscores, lower-case names, and values padded with spaces. I want one test that pins this mapping: "GSD_LINE" goes to MarkGsd, "stiffener" to MarkStructure, "BEVEL_SYMBOL" to SymBevel, and " hole " through ClassifyBurn to BurnHole. This shows the lookup tolerates case and surrounding whitespace.

For GenericStrokeFont.Build, the risk is that the rotation is applied to the wrong axis or not at all. A loose assertion is better than exact coordinates, because exact coordinates would tie the test to the glyph table. I build "II" at the origin with height 12 and angle 90. The test checks that the result is not empty, that every segment start keeps U within ±12, and that some endpoint reaches V above 10. Together these show the text advances along V, not U.